The shared length-unit enum has been renamed and consolidated. American spellings are now used (Meter, Centimeter, Decameter). Names are simpler (Foot, SurveyYard, ClarkeLink). Unknown takes the place of the old null or undefined member, and the length unit type is now Length. The MisaLor arbitrary-XY factory still uses the old names, so it no longer fits that vocabulary. It needs to use the current members. It should keep returning the same XY code for each unit that still exists. Unknown should still give null, and non-length units should still be rejected.

The method switches on a MeasuringUnit and returns CreateFromCode with a fixed "XY-…" code for each supported length unit. The Null member returns null directly. Any other unit falls out of the switch and reaches UnitDefinitions.UnitDef. If that definition's UnitType is not a length type, the method throws ArgumentOutOfRangeException. Otherwise it returns null. Most names in the method use the old enum vocabulary: Metre, Kilometre, InternationalFoot, UsSurveyYard, ClarkesLink, Null, and MeasuringUnitType.LinearLength. Other code in the project, such as the linear-length code converter, has moved to Meter, Foot, SurveyYard, ClarkeLink and Unknown. This file probably no longer compiles against the consolidated enum.

I mostly rename labels in place and keep each code string. Centimetre becomes Centimeter, Decametre becomes Decameter, Decimetre becomes Decimeter, and so on. InternationalFoot becomes Foot and keeps XY-IFT. ClarkesLink becomes ClarkeLink and keeps XY-BL. UsSurveyYard becomes SurveyYard and keeps XY-YD. Null becomes Unknown, and LinearLength becomes Length. Inch, Mile, NauticalMile and Yard already match and keep XY-IIN, XY-MI, XY-NM and XY-SY.

I drop several cases: BarleyCorn, ChineseChi, Cubit, ClarkesLinksSurvey, BritishFoot1963, InternationalMile, InternationalYard, ClarkesFootSurvey and ClarkesLinkSurvey. I do not try to find a new member for each one. Their old names have no clear match among the consolidated names this code uses, and forcing a guess would send the wrong unit to a real coordinate system. I could point the freed codes (XY-FT, XY-IMI, XY-SC and so on) at whatever the SpatialReferenceApi version maps to them. That would be a behaviour change, not a rename, and the two implementations already disagree on some units, for example Yard. Any alignment between them needs its own look.

Edge cases: a length unit with no case here, such as SurveyFoot, skips the switch, passes the Length check, and returns null. That matches the comment after the switch. Unknown still returns null before UnitDef is ever consulted. A non-length unit still throws with the same parameter name and message. Even for mapped units the result can be null when the code is missing from the dictionary. The existing comment already says so, and I keep it.

Besides this file, other uses of the old names across the project still need a check. Tests should pin down at least four things. Meter should give the XY-M system. Foot should give XY-IFT. Unknown should give null. A non-length unit should throw ArgumentOutOfRangeException with parameter name "lengthUnit".